The remove-ads dialog prefab is registered alongside the options, game mode, quit and extras dialogs, though it differs from them. It should be registered with the rest of Main's extras, so the dialogs file covers only the standard dialogs. Prefabs/formRemoveAds must still load as before.

Today MainDialogs.Register registers formGameMode, formQuitGame and formExtras the same way, each filled from an Obj<T>. Prefabs/formRemoveAds does not follow that pattern. Its factory creates a bare object and adds a RectTransform, a CanvasGroup, a Dialog and a filled formRemoveAds component. That inline lambda does not need UnityEngine.UI, since RectTransform and CanvasGroup are in UnityEngine. MainExtras already describes what else Main carries, so the remove-ads prefab fits better there.

I'll move the registration into a new MainExtras.Register with the same factory body, and call it from StartScenes right after MainDialogs.Register. Then the prefab is still registered before anything asks for it, and the path and components stay the same. I'll drop the UnityEngine.UI using and update the header comments in both files. A boot test that reaches the main menu through the in-process game harness should confirm that startup still works with the registration split across two classes.